In the drive scene, catching the thief pays the reward more than once when the scene has been loaded before, because the old scene's HUD still pays. Also, after a level fails, parking afterwards can still show the win screen. Each outcome should happen once, and a failed level should stay failed.

CarParkUICtrl hooks ShowReward onto the static FreeModeThief.OnCash event. Because the event is static, it outlives the scene. When ingameDay is loaded a second time, the destroyed HUD from the first visit is probably still on the invocation list. The thief's cash then goes through both handlers, or it hits a dead object. Removing the handler in OnDestroy ties the subscription to the HUD's own lifetime. That is simpler than clearing the event from the thief side, which would also drop listeners that are still valid. The HUD test should load ingameDay twice before catching the thief, then check that money rises by the reward once.

The second problem is a parking win that arrives after the fail panel is shown and the timer reads 00:00. The win path probably needs a guard that ignores parking once the level has failed, but I still need to look at where that decision is made. The test should move userCar to the parking spot after the failure, run for a few seconds, and assert that win stays inactive.